Exporting the configuration fails when any quarantined service still has tokens in the database. The token reader crashes on a service that was already filtered out, instead of skipping it the way the cron reader does. Separately, store records with no double currency lose that value or break on a null. Both should export cleanly.

In the token loop I read norep, the count and the TokenKind, then index servicesReplication[norep] directly. Quarantined services were already filtered out of that dictionary, so any of their token rows make the indexer throw KeyNotFoundException. The existing comment even says this reader behaves unlike the cron reader. The fix is to check servicesReplication.ContainsKey(norep) and continue when the key is missing, so those rows are dropped just as the cron reader drops them. I prefer that over a try/catch around the indexer. I'll rewrite the comment to say the two readers now match. The NbJetons.ContainsKey(type) check stays as it is.

In the store reader, the guard before reading column 5 tests mag.No_double_monnaie, which is a property of the object being filled and not the row. So it is not a real check on the data. When the column is DBNull, GetString(5) would probably throw. Testing DataReader.IsDBNull(5) checks the row itself, and a null column just leaves the property at its default. Tests should cover a token row for a quarantined service and a store row with a null double currency.